A regBimbi.xml request that comes without its token, or with a token that isn't a number or a real time, doesn't get a clean refusal. The token check throws instead. Such requests should get the normal <esito>0</esito> answer and write nothing, just like a wrong password hash does. A test should cover this.

CheckToken calls long.Parse on the raw token. It then builds a DateTime from int.Parse on substrings of the offset value. A missing token makes long.Parse throw, and so does a non-numeric one. Digits that don't form a valid date make the DateTime constructor throw. So instead of returning false, the check probably ends the request with an exception. I'll use long.TryParse and return false when it fails. I'll also replace the hand-built date with DateTime.TryParseExact using the same field order, "ssyyyyMMHHddmm", with the invariant culture. Any bad value then turns into a plain false, and the six-minute window comparison stays as it is.

In the test, I'll add a regBimbi request that carries the right password but no token. It should assert <esito>0</esito>, and the existing check that presenzeBimbi has no rows for bimboID 1 should still hold. I'll also give the test TcpClient a ReceiveTimeout of 30000. That way, if the server fails without answering, the test fails instead of hanging forever.